Opening the detailed card view for a weapon card that is already at the highest level defined for its rarity fails. The lookup of the next level's buff goes past the end of the level data and throws. Max-level cards should open normally and show their progress. They must not show the upgrade-ready state, and no next-level bonus should be looked up for them.

Right now, for the matching rarity entry, the state reads PointsNextLevel from Levels[cardData.CurrentLevel]. It sets enoughCardsForUpdate when CurrentPoints reaches that value and toggles the blue and green progress strips to match. It fills both strips and the progress text. Then it reads Levels[CurrentLevel + 1].WeaponBuff without any check. A comment even notes that this throws if there is no following level. For a card on the final entry of Levels, that index is out of range, so the view breaks.

I'll compute whether a following level exists, meaning CurrentLevel + 1 is less than Levels.Length. I'll use that one value for two things. Without it, enoughCardsForUpdate stays false, because a last-level card cannot be upgraded. The nextLvlBuff lookup also only runs when it holds. If I only guarded the buff read, the green "ready to upgrade" strip could still light up on a maxed card. That would probably invite an upgrade action that has nowhere to go.

On the last level, nextLvlBuff keeps whatever value it was given earlier. I still need to check how it is set up and how the display treats it when it is empty. The fill amount and text still use PointsNextLevel of the current level, which may be zero at max. The existing comment says that division yields a float infinity or NaN instead of throwing.

A test should open a card at the last level with points at or above PointsNextLevel. It should expect no exception, the blue strip shown, and the green strip hidden. A second test should check that a card below max still gets the next level's buff.